In the security form's permission workbench, the function search and the "grant whole department" action read the wrong fields of the workbench entries. Search should match typed words against each entry's search text. Granting a department should collect the permissions of every non-application entry in that department's module.

Right now the search filter keeps an entry when every search word is contained in entry.SearchNorm. The department grant picks non-application workbench entries whose item.Key equals department.Key, then adds their PermissionIDs plus department.RequirementIDs. The entry type probably exposes SearchText and ModuleKey for these purposes. Key most likely identifies the entry itself rather than its owning module, so the department match would pick up nothing or the wrong rows. Related code elsewhere in the form is being moved to the matching member names: the layout lookup now uses Key, and programmatic groups are now matched on GroupKey. I would rather point these call sites at the real members than add alias properties such as SearchNorm or Key on the entry type, which would keep two names for the same data.

I still need to check that SearchText uses the same normalisation, such as casing, that is applied to searchWords. Otherwise Contains will miss matches. An empty search should still list everything, with the application entry sorted first, and application entries should stay out of the department grant. A test should pin down two things. First, a multi-word search keeps only entries whose search text contains every word. Second, granting a department captures exactly the permission IDs of that module's entries plus the department's requirement IDs.